The Google Drive helper class and its result type carry the names TalteFen and MireNix, which say nothing about what they do. Callers that upload, download or delete contact photos are hard to read as a result. Both types should have names that describe the Drive REST wrapper and its result, and every caller should use them.

In this file, both photo-upload branches call GoogleLoginInfo.TalteFen.UploadFilebyGZip and store the reply in a MireNix variable. They then check drResult.Error against "GOOGLE_DRIVE_NOT_ENOUGH_SPACE" and return AddPhotoFail.APF_FULL. The class itself wraps the Drive v3 endpoints (folder creation, existence checks, deletion, download). Its result carries Success and StatusCode, so DriveRestApi and DriveRestApiResult name them honestly. Other code already names a local hRtnDriveRestApi. I am renaming rather than wrapping or aliasing, because an alias would leave the meaningless names in circulation.

This is a pure rename, and behaviour must not change. The upload logic, the error-string comparison and the APF_FULL return stay exactly as they are. Every reference has to move together: the class, its constructor and method signatures, the static field and property on GoogleLoginInfo, and each download, delete and upload call site. Any I miss breaks the build. Beyond a clean compile, a test only needs to confirm that uploads, downloads and the full-drive path still behave the same.